Deserializing Bipro documents fails whenever the enum field that currently ends with Zulageuebertragung carries one of the values PflegeRisikoversicherung, ProfitAussichtenSzenarioGarantie100, TodesfallgeldRentenversicherung or Ansichtsprodukt. The enum needs to accept these four values so such messages load instead of throwing.

The enum in SYRIVO.Net.DM.Bipro.Datentypen maps wire strings through EnumMember attributes, with members such as _49_BonusFondsgebunden and Zulageuebertragung. DataContract-style serialization rejects any string that has no matching member, so an unknown value makes the whole document fail to load. I plan to append the four new members after Zulageuebertragung, each with an EnumMember Value identical to its name. I am not remapping unknown values to a fallback member, because that would silently drop information. Appending keeps the implicit integer values of the existing members unchanged, which matters if anything persists or compares them numerically.

Several sibling enums in the Zendelio and Bipro namespaces need similar additions, for example BUZ, Gesamtversorgung, Alle and Dienstleistung. I should handle them in the same pass. A test should round-trip each new string through the serializer and check that existing members still deserialize to the same values.